In a meeting, opening a whole course through the reference-document button breaks in two ways. When that course has zipped documents and the server type is 2, the download asks for the .pdf name rather than the .zip. After the course is opened, the meeting's next save goes to the referenced course instead of the meeting's own course. Both should work: zipped documents download, and meeting saves stay with the meeting's course.

When a course is picked from the list, Form1 overwrites the globals g_courseid, g_coursename and g_courseschid with the chosen course's values and never restores them. In a meeting, that means any later save is filed under the referenced course. I plan to capture g_courseid and g_courseschid before they are overwritten and put them back after the loop that opens each document through ButtonItem_New_Click. The documents themselves still need the borrowed IDs while they download, so swapping the globals out any earlier would be wrong. It is worth checking whether g_coursename should also be restored; for now I only restore the two IDs. The zip URL has a second bug of its own. The code swaps ".pdf" for ".zip" and then, when g_servertype = 2, rebuilds pdf_url from doc_url, g_courseid and g_pdffiles(k), which throws the swap away. Doing the swap after that branch fixes the URL for both server types.

The test extends MeetingReferenceOpensBody. It opens C001 as student2 and asserts that the MDI children are now Agenda, Introduction, Safety Rules and Slides, where Slides is the zipped document. It then edits Agenda to "Meeting note" and saves. Afterward, ServerDocumentsDownload checks that a file under store/S002/C002 holds that text, which shows the save stayed with the meeting's course.